The lobby still has several parts that are not written, and they throw as soon as they are called. The lobby refresh cannot ask for the event buttons or the activity red dot. Remote players cannot be removed or hidden. When the main character reaches a town service character, nothing lets the player enter that character's feature.

The lobby needs to work end to end. Standing by a service character should offer a way in, and tapping a character should lead to its window. Feature locks and features the server has turned off must still apply. The red dot and the trace-back button should show the player's real state.

Right now `RefreshLobbyButton`, `SetIActivityRedNotifyNotify`, `PeopleDestory` and `PeopleHide` in UILobby all throw `NotImplementedException`. `InitLobbyMain` only stores the LobbyMain reference. The lobby has no control for entering a service character's feature, so a player who walks up to the Expedition character has no way in. I can't call the two refresh methods from the lobby's refresh path yet, because doing so would throw. That path currently sets `fnUpdateUI`, refreshes money and runs `MissionDirect`.

For entering, I want one routine, `EnterNPC`, used by both the enter control and a tap on the character. It maps the character's `lobbyType` to a window type and calls `CUIManager.ShowWindowByType`. I could open the window directly, but going through CUIManager keeps its locks in force. A feature above the player's level should answer with its lock message and not open. The mapping belongs on LobbyCharacter as a static lookup, and types that name no window return `UIWindowType.None`. `EnterNPC` opens nothing for `None` or when `LobbyCharacter.VersionEnable` says the server turned the feature off. That second check only means something if the version list is loaded before the lobby opens. So the login success path also has to fetch the version list before it calls its `onFinished` callback.

The enter control follows LobbyMain's `WhenGetNPC` and `WhenNPCisNull` callbacks, which I set in `InitLobbyMain`. Those callbacks can fire after the lobby UI is destroyed, so each one checks `this != null` before touching the button. The button starts hidden. Its click handler checks both `lobbyMain` and `currentSelectedNPC` for null, because a click can arrive in the frame after the NPC is cleared. The tap path belongs in LobbyCharacter as an `OnClick`. It skips the main character, disabled versions, types outside the service range, and a missing main character or AI. Otherwise it sets the main character's target with a callback to `EnterNPC`. The walking itself depends on `AICommon.Seek`, which also still throws and needs a per-frame step toward the next route point.

The red dot reads the PlayerPrefs key "UIActivityRedNotify" plus the player's unique label. It shows when the stored value is 1, and a missing key defaults to 1, so a new player sees the dot until UIActivity clears it. The trace-back button simply follows `MainPlayer.traceBackOpen`. Both calls go into the lobby refresh so they track the current state.

`PeopleDestory` walks `RemoteCharacters` backwards so that `RemoveAt` doesn't skip entries. It casts each entry with `as LobbyCharacter`, matches on `accountID`, removes the match and destroys its GameObject. If more than one entry shares an id, all of them go. `PeopleHide` deactivates every remote character. I expect their name labels to follow, but that still needs a look at how LobbyHUDName is tied to its owner. Both methods return early when `lobbyMain` is null. Separately, `LobbyHUDName.Intersect` has to stop throwing so that taps can be tested against the labels.

Tests should run the host in the lobby. The first taps the Expedition character from more than 5 units away and waits for UIExpedition. It then checks that the main character ended up within 3 units, that `currentSelectedNPC` is that character, and that the enter button is on screen. A second test sets the level to 10 and opens Expedition from the menu. It asserts that the window stays closed and that the system lock message shows. It also checks that Pyramid, whose feature is off in the versionlist, is absent from the town while Cave is present. A third test checks that the back button closes only the top window.